The BACS report and the DTAUS accompanying notice for a payment run list every payment in the session, including cheques, bills, slips and cash. They should cover only the payments that actually go into the bank file. Otherwise their counts, totals and account-number sums won't match the file sent to the bank.

Both report methods in this file iterate session.GetPayments(). The BACS report groups by BankAccountCode and adds one row per payment. The accompanying notice adds Count, Total and "Sum of account numbers" over the whole list. GetPayments returns every payment of the session whatever its TypeOfAdvice, so cheques, bills, slips and cash end up in the documents. I'm making the bank-file export take only payments whose TypeOfAdvice is TOA_Payment, through a shared session helper, GetTransfers. These reports have to use the same helper rather than repeating a Where filter. That way the notice's checksum and totals are computed over exactly the set written to the file, and the rule lives in one place.

The cheque and bill prints go the other way: they filter GetPayments by their own type of advice. A session with no transfers now produces no rows in the BACS report, and the notice shows a count and total of zero. A test should use a mixed session and pin down that the count, total and account-number sum cover only the transfer payments and agree with the bank file.